Two entity instances that carry identical timestamp bytes in separately loaded arrays compare as unequal whenever the timestamp is included in the comparison, and their hash codes differ. Equality and hashing should depend on the timestamp's contents, so that re-fetched or copied entities match.

Today, when ignoreTimestamp is false, the equality method calls Equals(Timestamp, other.Timestamp), and GetHashCode mixes in Timestamp.GetHashCode(). Timestamp is a byte array (probably a row version), and arrays use reference semantics for both calls. So two entities read separately from the store, holding the same bytes in different arrays, never compare equal on the timestamp and almost always hash differently. The key fields already compare by value, which makes the timestamp the odd one out.

I'll compare with ReferenceEquals first, which covers two nulls and a shared array. Otherwise both arrays must be non-null and pass SequenceEqual, so a null against a non-null array is still unequal. For the hash I'll fold the bytes with the same multiply-by-397-and-xor pattern the method already uses, and keep 0 for null. Both of these need System.Linq. The hash includes the timestamp whether or not it is ignored in equality, and that stays the same. Tests should cover: equal bytes in distinct arrays are equal and hash the same, different bytes are unequal, null against null, and null against non-null.